The shared SmartPlay landing page base service carries facility-availability state and home-tab navigation that only the course-apps landing page uses. Other landing page variants inherit behaviour they don't need. The course-apps service should own this behaviour itself, and keep working exactly as it does now, so the base stays generic.

Today SmartPlayLandingPageServiceCourseApps overrides LoadFacilitiesWithStatus and GoBackToHomeTab from its base. Its override of GoBackToHomeTab just activates GnFeatureType.Home through _featureService. LoadFacilitiesWithStatus reads the configured menu facilities and works out their status against the current time. It probably stores the result in a facility-availability list that the base currently holds. The plan is to trim these members out of the base class. Once that happens, the override keywords here fail to compile because nothing is left to override. So the course-apps class has to declare the availability list itself, as a public IList of FacilityDetailWithStatus with a protected setter, and turn both methods into virtual declarations. Keeping them virtual, not sealed or plain, lets any subclass of the course-apps service keep customising them the way it could before.

I can't keep them in the base, because that is the coupling I want removed. What I still need to check is every caller that reaches these members through the base type or the base interface. Those callers have to move to the course-apps type, or the members have to move to a course-apps-specific interface. A test should confirm that loading still fills the availability list from the configured facilities, and that GoBackToHomeTab still activates the Home feature.